The drag-and-drop highlight code in the schedule tree carries leftover clutter. There is an unused `_oldBorderThickness` field. Both `Highlight` and `DeHighlight` cast the `TreeViewItem` to `Control` even though the item already exposes `Background` directly. This is part of a broader tidy-up of redundant casts, parentheses and dead assignments. The highlight must keep behaving exactly as it does now. The goal is code that is easier to read and maintain.

Today `Highlight` takes `e.Source as TreeViewItem` and acts only when the item's `Parent` is `_dropTarget`. It then casts the item to `Control` as `ctrl`, saves `ctrl.Background` into `_oldBackground`, and paints a `SolidColorBrush` of RGB 206, 191, 94. `DeHighlight` does the same cast and restores `_oldBackground`. A `TreeViewItem` inherits `Background` from `Control`, so the cast adds nothing: the typed variable can read and write the property directly. `_oldBorderThickness` is declared, but nothing in these handlers touches it. It probably dates from an earlier border-based highlight. I still need to search the rest of the class before deleting it. If another reference exists, the build will fail, and I will know.

I'm choosing to remove the cast variable outright rather than keep `ctrl` for readability. Two names for one object just invite confusion. The restore path is unchanged: the previous background is still saved before painting and put back on drag leave. The edge cases stay the same too, since the cast could never fail once the `as` check passed. Nested items still skip highlighting. Similar cleanups of redundant parentheses, casts and dead `new` assignments are going into other files at the same time. A test would confirm that a direct child of the drop target gets the highlight brush on drag enter and gets its original background back on drag leave. It would also confirm that a nested item is never recoloured.